Some small bits of noise in the game scripts make them harder to read. In the upgrade handling there is a temporary copy of the progress bar's scale that serves no purpose, and there is a redundant `this.` qualifier. In the player script, a component lookup carries a needless cast. These should be tidied without changing gameplay.

In `GameController`, the case 1 upgrade branch copies `progressBar.transform.localScale` into a local `lp` only to compare `lp.x` against 1.35. The very next statement reads `progressBar.transform.localScale` directly anyway, so the local adds nothing. I can read `localScale.x` inline in the condition. Since `localScale` is a struct copy either way, the comparison sees the same value. Further down, `switch(this.upgrade1)` qualifies a field that nothing shadows in that scope, so plain `upgrade1` reads more consistently with the rest of the class, which already uses `upgrade1 = 0` unqualified.

In `PlayerController`, the generic `GetComponent<Camera>()` already returns `Camera`, so the trailing `as Camera` is a no-op and can go. None of this should alter behaviour. The 1.35 threshold and the 1.1f scaling stay exactly as they are. There is no new logic to test. A quick check that the first upgrade still grows the bar until the threshold, and that the camera FOV still gets set, is enough.